Saving a form that has a date field set to "(None)" fails today. The word None, or "(None)" in parentheses, is what the form itself shows when no date is chosen, yet it is rejected as an invalid date and the save does not go through. Blank, "None" and "(None)" should all be taken as no date, so a user can submit the form unchanged without getting a date error.

Right now, for both sDt and sDtStart, the code takes the value as a date whenever its trimmed text is non-empty. Non-empty text then goes to CheckDate, which calls Information.IsDate. If that fails, the code sets sDateMessage or sStartAfterMessage to FB_DATE and sets fOk to false. The form shows and sends the None text, probably FB_NONE with or without parentheses, and IsDate rejects it. So a form the user never touched fails its own check. The fix is to treat that text the same way as blank. I'd rather do this in one small static helper than repeat the test inline for each field. The helper trims the value, strips the surrounding parentheses, and compares the rest to FB_NONE ignoring case. That way a localized FB_NONE still matches.

Stripping parentheses with Trim('(', ')') also removes unmatched or repeated ones. That is fine, because the stripped text then has to be empty or equal FB_NONE, ignoring case. A null value should count as no date. Tests should pin down four things: blank, "None" and "(None)" leave dtNew and dtStartNew untouched with fOk true; a real date still parses; a value like "garbage" still gets FB_DATE; and case differences such as "(none)" are accepted.